Two problems with alpha masks in UVPaint. A file that is not a picture is refused with "could not read that mask", but it stays remembered and is tried again at the next start, so the error keeps coming back. Also, a mask turned with Ctrl+Alt lands upside down on the surface compared with the Brush panel's preview. A half-white mask turned a quarter clockwise should paint with its white half on top, as the preview shows.

When `AlphaMask.FromFile` throws, `ApplyMask` clears `_mask` but leaves `_maskPath` set. The next paint start therefore tries the same bad file again and prints the same error. Clearing `_maskPath` in that catch fixes it. The test then needs the bad file in its own run: type it, Esc, `Restart`. In the second run I can assert that "could not read" never appears, which shows the old path is not offered again.

The orientation problem is in `PaintConduit.MaskFrame`. Its Y axis is the tangent combination that maps to one pixel up on screen. Image and canvas rows run downward, so the mask is laid down mirrored top to bottom. A left/right half mask hides this until it is turned. After a quarter turn clockwise, the white half should be on top but ends up at the bottom. I could flip the row index where the mask is sampled instead. The frame, though, is the one place that defines the mask's screen alignment, and the preview probably already assumes rows run down. So I will make Y the combination that maps to one pixel down, which is the negation of the old up vector, and update the doc comment.

`ConduitTests` must change with this. The slanted-view check becomes down.Y − at.Y, and in Top the frame's Y is now world −Y. Edge-on faces still return `Plane.Unset`. In the panel test, after the three diagonal dabs, I will turn the mask with a ctrl+alt drag and dab at 200,56. Texture pixel 200,44 should be painted and 200,68 should not.